The part-file helper mixes two styles for file-system calls. Most existence checks, reads, writes, deletes and directory enumerations spell out the full namespace on every call, while `FileInfo` in the same class is used by its short name. This makes the resume, save, delete and stale-part cleanup code noisier than it needs to be and harder to scan. I'd like the class to use one consistent, shorter style for these calls, with no change in behaviour. Resume, sidecar saving and the age-based sweep of old parts and orphaned sidecars should all work exactly as they do today.

Today the class writes `System.IO.File.Exists`, `System.IO.File.ReadAllText`, `System.IO.File.WriteAllText`, `System.IO.File.Delete`, `System.IO.File.GetLastWriteTimeUtc`, `System.IO.Directory.Exists` and `System.IO.Directory.EnumerateFiles` in full. In the save path, though, `new FileInfo(partPath).Length` already uses the short name, so `System.IO` is in scope for this file. The long form is therefore probably redundant. It is unclear why it was written that way. Before I shorten anything I still need to check that nothing named `File` or `Directory` is visible from this class's namespace or its usings, such as a project type or a member, because that would make the short name bind to something else or fail to compile.

If that check passes, the plan is to use the plain `File.` and `Directory.` names everywhere in the class. I prefer this to adding a using alias or wrapping the calls behind a helper, because those add indirection for no gain. It also matches how `FileInfo` is already written here. The logic stays the same. The resume check still returns 0 when either the sidecar or the part is missing. The cleanup still keeps files whose last write time is at or after the cutoff (`>= cutoff`) and drops only strictly older ones. Sidecars are still mapped back to their part by trimming `StateSuffix` and appending `PartSuffix`, and a sidecar is deleted when its part no longer exists. `TryDelete` still swallows failures. Nothing outside this class should need to change.

Because this is purely cosmetic, the main check is that it compiles and the existing behaviour holds. Useful tests would cover several cases. Resume should return 0 when the sidecar or the part file is absent. Saving should record the part's current length. A part stamped exactly at the cutoff should survive the sweep, while an older one is removed. An orphaned `.state` file should be deleted while one with a matching part is left alone.